When data is reloaded in this FM view model, clearing the existing table from the background worker's work thread can throw, or it can corrupt the bound WPF grid, because the grid belongs to the UI thread. Reloading should clear old rows reliably without cross-thread errors.

In both query paths, the backgroundWorker.DoWork delegate calls this.DataTable?.Clear() straight away on the worker thread. It then sets IsLoading and runs Core.Proxy.DataRequest.Query. DataTable is probably bound to a WPF grid, and clearing it raises change notifications that the view handles. The view expects those on the dispatcher thread, so clearing off-thread risks an exception or a view that is out of sync. The fix is to marshal only the Clear onto the UI thread with Application.Current.Dispatcher.Invoke. I use Invoke, not BeginInvoke, so the clear finishes before the query result comes back. That way a late clear can't wipe the new data.

Moving the whole DoWork body to the UI thread would defeat the background worker. I leave IsLoading and the query as they are. Both DoWork sites need the same edit. The null-conditional stays inside the lambda, so a null DataTable remains a no-op. A test should check that reloading a bound table produces no cross-thread exception and that the old rows are gone before the new result is shown.